When a player carries both Tougher Times and a Butterfly, the two block effects apply independently, so a hit can be rolled against twice. They should share a single roll whose chance comes from the combined balance formula, so stacking behaves predictably and matches the reported block chance.

Right now the Butterfly block is its own check. The existing test confirms it: for a butterfly-carrying player the hit is rejected with nothing lost, and the recorded chance equals DrowBalance.BlockChance(0, true) times 100. Tougher Times (RoR2Content.Items.Bear) probably still goes through the game's own separate roll. That gives two independent chances to block, and the real odds differ from the one figure we report. The fix is to make one roll that reads the Bear stack count and the butterfly flag through BlockChance. Adding the vanilla Bear probability on top would just repeat the double roll. So the vanilla Bear roll has to be suppressed or replaced wherever the damage hook lives, probably in another file.

The test should cover both cases of the butterfly parameter. It gives the player two Bear, sends a fresh 10-damage DamageInfo from the same attacker at the player's core position, and expects it to be rejected. The chance it captures must equal BlockChance(2, butterfly) times 100, which shows the single roll used both inputs. The case with no butterfly matters too: Bear alone has to go through the same roll.